The label-confirmation flow in the client manager no longer builds against the current DalraRel library. The code still refers to DalraRel.EN_LABEL_STATE.CONFIRMED, and that member name no longer exists. The file also imports several namespaces it does not use, some of which may no longer resolve. Scanning a label should confirm it on the server and count confirmed labels exactly as it does today, using the enum names the library now exposes. That keeps the scan-confirm path compiling and behaving the same.

The confirmation routine asks LabelsManager.Instance.SetLabelState to move the scanned label into the confirmed state. It then uses the same confirmed value in two more places. First, it compares it with respLabelState.Element.LabelStateBefore to decide whether this scan is a new confirmation, so a rescan of an already confirmed label counts as not confirmed now. Second, it counts labelStates entries whose State equals it, to decide whether the last label of the document has just been confirmed. All three places use DalraRel.EN_LABEL_STATE.CONFIRMED. The library's enum now names that state CON, as the extension helper GetImsLblState also uses, so each reference has to become CON.

I am keeping the same enum and not mapping through the IMSCoreLib enum with the helper. The request value, the before-state and the list entries all come back typed as DalraRel.EN_LABEL_STATE, so a straight rename keeps the three comparisons consistent. If only one of them were changed, a rescan would count as a new confirmation, or the final-label sound would never play.

The using directives for IMSClient.Pages, IMSCoreLib.EF.BusinessLayer, Worker.Services.Gateway.CoreLib and the static import of IMSCoreLib.Enums look unused here. The static import could also make enum names ambiguous, so I will drop them. I still need to check that nothing else in the file relies on them before deleting.

A test should confirm three things. A fresh label is reported as confirmed now. A rescan of a label whose before-state is CON is not. The confirmed count picks up only CON entries, so a 5-of-5 document takes the full-completion path. With no label list, both counts stay 0 and a new confirmation is treated as the last one.